In the device config tool, if dynamic port is off and the work mode changes from a server mode (index 0 or 3) to a client or UDP mode, the destination IP, domain name, port and link-mode fields stay greyed out. Users then cannot enter the destination. These fields should become editable again whenever editing is allowed.

In the branch that runs when dynamic port is off, the code disables cmbSelectLinkMode, tbDIP, tbDoMainName and tbDPort when cmbModel.SelectedIndex is 0 or 3. For any other mode it does nothing, so fields disabled by an earlier server-mode selection stay disabled. The fix is an else branch that re-enables those four controls for the other modes. I gate it on cmbModel.Enabled and do not enable them unconditionally. That way, when the form is read-only and cmbModel itself is disabled, a mode change driven by loaded data does not unlock fields the user should not touch.

The dynamic-port branch above this one probably has its own rules, and I leave it alone. A test should switch the mode from 0 to a client or UDP index with editing on and dynamic port off, and check that all four fields are enabled. It should also check that with editing off they stay disabled, and that indices 0 and 3 still lock them.